The Jones calculator gives wrong eigenvalues and eigenvectors when the characteristic equation's discriminant is negative, as with a 45-degree element. It should report the complex eigenvalues (for that case 1+i and 1-i) and matching eigenvectors, so these elements can be analysed correctly.

The eigenvalue step probably takes the square root of the discriminant as an ordinary real number. That works for the existing case, where the expected result is "1 i" with an identity-like eigenvector matrix. For a 45-degree element the discriminant is -4, so a real square root gives NaN or a wrong sign instead of 2i. The fix is to take a complex root whenever the discriminant is negative. Then the eigenvalues come out as 1+i and 1-i, and the eigenvector components carry i and -i. The non-negative path must stay as it is, so the earlier assertions still hold. A zero discriminant still needs a look to be sure it does not flip into the complex branch.

I'll pin this down in the same test, reusing the open form. I select the first list entry and clear it through ClaerList (the spelling is unclear, but that is the control's name). Then I add T45 with value 1 and calculate with "1" and "1". The test checks the displayed eigenvalues "1+i 1-i" and the eigenvector cells "i i i -i". This checks both the arithmetic and the text formatting of complex values.